When the selected clients are exported to Excel, text fields that look like numbers get converted. An AMKA such as 05051503455 loses its leading zero and becomes a number in the sheet. The exported cells should keep each field exactly as stored, as text.

The export loop writes one row per selected client in MainUsersListView, with one column per field in ExportFieldsListView. Each cell is filled by assigning the string from GetFieldInfo to Worksheet.Cell(...).Value. That assignment lets the library guess the type from the string's content. A digit-only string such as an AMKA, an AFM or a phone number is turned into a number, so the leading zeros are lost and long codes may appear in scientific notation. Calling SetValue with the string makes the cell keep it as text, which is what these identifiers are.

I prefer this over setting a text number format on every cell, since the format would not undo a conversion that has already happened. Fields that really are dates or amounts will probably now be written as text too. That seems acceptable for a data export, but it is worth checking. The header row probably writes literal captions, so it likely needs no change. A test should export a client whose AMKA starts with 0 and assert that the cell holds the exact string.